The command-line driver for the game has some gaps. It can only tap or drag objects by name. Anything that is unnamed, or whose name is ambiguous, cannot be reached, even though `show` prints positions. The `file` command crashes when no file window is open. The `show` tree prints positions only for top-level objects. It says nothing about scale, rotation, or which sprite animation is playing, so a lot of layout and state problems stay hidden. I want `tap` and `drag` to accept an `X,Y` position the same way `show` prints it. I want `file` to report cleanly when there is nothing to answer, and `show` to list these details for every node where they matter.

Right now `PointOf` only resolves a name. It walks `EngineHost.SceneObjects` looking for an active object a camera sees, and prefers one with a collider. The `file` command calls `FileBrowser.Open.Answer` directly. When no browser is open that is a null dereference, not a message. In the tree printer, the only note besides the text is "(squashed)" for a zero scale axis, and the " at X,Y" position is printed only when `depth == 1`.

For coordinates, the simplest route is to let `PointOf` try the input as a coordinate pair first. I split on a comma and require exactly two parts that parse as invariant-culture floats. Doing it there means `tap` and `drag` get the feature for free, with no new command. I convert world to screen by hand from `Camera.main`: pixels per unit is `Screen.height / (2 * orthographicSize)`, offset from the camera position and centred on the screen. I could use `Camera.WorldToScreenPoint`, but whether the engine host computes that reliably still needs a look. The orthographic maths is explicit and matches what `show` prints, which is world `t.position`. A name that happens to contain a single comma with numeric halves would now be read as a point. That seems acceptable. The help text has to change to advertise `NAME|X,Y`.

For `show`, I stop tying the position to depth. I print it whenever `localPosition` is nonzero in x or y, so nodes sitting at their parent's origin stay quiet. Scale is printed only when it is not already flagged as squashed and differs from 1 on x or y. Rotation is the z euler angle rounded to an integer modulo 360 and printed when nonzero. If the node has a `PackedSprite` with a current animation, I add that animation's name. The `file` guard just prints that no file window is open and breaks before the wait.

A test should check several things. A coordinate printed by `show` should tap the same object as its name. `file cancel` with no window should print the message rather than throw. `show` output should include scale, turn and anim notes only when they apply. Parsing must also work under a non-English culture, because comma decimal separators would otherwise break the `X,Y` split.